A multi-step ALC calibration, such as calibrating both ports across the full band with a power meter, stops after its first step. The rest of the planned steps never run, so only the first port's first band gets calibrated. Calling ContinueNextStep after reconnecting the power meter does nothing. The whole planned sequence should run: each successful step should lead into the next one. At the point where the user must move the power meter connection, the sequence should pause and tell the user. ContinueNextStep should then resume it, and it should refuse when there is nothing to continue.

Right now the cal status handler raises CalStatusEvent and then always calls CalComplete, which logs, before HandleCalEnded drops the display subscriptions. That ends the run after whatever step finished first, no matter how many entries AlcSequenceNeeded holds. GetReadyForNewCal and ContinueNextStep have empty bodies. As a result the Perform* entry points build a full plan that is never walked, and the allowContinueStep flag that full-band and both-band plans with a connection change turn on is never used.

I'll add a step index, currentStepNum. ClearAlcSequenceList sets it to zero, because every Perform* entry calls that method first. In the status handler I advance the index. If the result is SUCCESS or OperationSucceessful and steps remain, I log the status, set HardwareController.InMultipleCals, and return without completing. If the step now current is not ChangePortPowMeterConnect, I start it with PerformCal and commit the application, unless the system is SWEEPING. If it is the connection change step, I raise InformUserInteractionNeededEvent and wait. A failure, or running out of steps, falls through to CalComplete as before. I'm keeping that path unchanged so its logging and unsubscription still happen exactly once.

ContinueNextStep goes through only while allowContinueStep is set. It clears the flag, steps past the connection change entry, and performs the next cal. Otherwise it throws VNAArgumentException with CANNOT_PERFORM_NEXT_STEP. Clearing the flag first means a second call in the same plan is refused. GetReadyForNewCal needs real content: it records AlcTypePerform, checks the power meter, and subscribes to the cal events. Without the subscription the handler never fires at all. I still need to confirm that CurrentAlcSequence is derived from currentStepNum, as I expect.

There is a knock-on effect in the action class that stores the results. Because completion can now start the next step, possibly on the other port, startFunction.DSPPort may already point at that other port by the time the Krakatoa lists are rewritten. The port therefore has to be captured before m_alcCal.Perform() is called. It must be used both for removing the old rows and for choosing which port to mark available. For tests, I want a both-ports full-band run to show fresh low-band and high-band timestamps on both ports and report ALC available for each. The existing first-step test should clean up port 2's tables so the single-port tests still find only port 1's.